Marking a notification as seen, or removing one from the notifications list dialog, does not refresh the list on screen. The code looks the list up by a view id that is probably no longer the one the dialog's ListView uses. The list should update right away, so read state and deletions show without reopening the dialog.

In the notification handler, I set Notifications[SelectedIndex].Seen, then look up the dialog's ListView with ParentDialog.FindViewById using Resource.Id.dialogListView, cast its Adapter to ListItemAdapter and call Refresh. The removal branch does the same after Items.RemoveAt. The list dialog's layout probably now names its ListView ListElements, so the old id likely finds nothing. The cast and the Refresh call would then fail, and the highlight and removal never reach the screen. I'm inferring this from the id mismatch and still need to check the layout.

The fix is to use Resource.Id.ListElements in both places rather than keep a second reference to the adapter. ListItemAdapter wraps the same list instance, and Refresh only calls NotifyDataSetChanged, so once the lookup works, changes to Items show up. I should search for any other use of dialogListView. A test should mark a notification as seen and delete one, then check that the row's styling updates and that the row disappears.